The Force10 switch parser tests check very little. For the 4.3-format sample they only look at unit 0's serial number, model, code version and one member. Almost none of the other sections that sample carries are checked, and neither sample's DCB, spanning-tree, security or protocol output is checked. Nothing pins the serial-number fallback for a management unit whose inventory type the normal row pattern does not recognise. A regression in any of these sections would go unnoticed. The tests should read one representative value from each section, in both samples.

Today the test for the standard Force10 sample already walks a fair amount of the stack: units, port channels, interfaces and MAC addresses. The test for the "force10_43" sample stops after four values on unit 0: SerialNumber, Model, DetectedCodeVersion and Members/Member. That sample uses "===== show ... =====" headings instead of the usual section markers, so every other section is read through a separate heading path that no test touches. The deeper parts of both samples are not asserted anywhere: DCB (DCBX, PFC, ETS, port configurations), alarm thresholds, thermal sensors, storm control, security lines, protocol info, and the MSTP, PVST and STP trees.

For the 4.3 test I want one value per section. That covers service tag, switch name, spanning tree flag, temperature, power supply, the per-interface Tx and tagging, VLAN name and IP, port-channel MAC, stack topology and connections, reload type, OOB interface, default gateway, LLDP neighbour, NTP time and associations, debug info, minor and major alarms, inventory type and media serial, RSTP link type, and LACP state and counters. The expected values come straight from the sample text. I pick values that would only come out right if the section is matched to the right unit and key. For example, I use unit 1's ServiceTag rather than unit 0's, and filter LACP by PortChannelNo and PortNumber.

Several details are the same in both samples, so I won't duplicate those assertions. I'll put them in one private static helper that takes the stack node and run it from both tests. It covers Te 0/1's description and MTU coming from show interfaces, since that port has no running-config block. It also covers the Fo 0/48 MTU, the third fan on unit 1, DCB values keyed by full interface names like "TenGigabitEthernet 0/0", alarm and thermal values, storm control, exec timeout, protocols, and the spanning-tree subtrees. The PVST RootIdPriority of 4106 and the MSTP VLANSMapped of 10 are good guards against mixing up instances. Using positional Protocol[2] for "bgp" also pins ordering, which I accept as intended.

I also want to cover the section49 serial fallback for a management unit whose type the section3 row pattern does not know, such as an MXL. No sample has one. Rather than add a new data file, I copy the first file of the standard force10 sample into a new temp folder. I swap the unit 0 inventory row "* 0   S4810-01-64F   HADL123456789" for "* 0   MXL-10/40GbE   HADL000000049", zip the folder, parse it with the existing helper, and expect SerialNumber "HADL000000049" on unit 0. If the replace string does not match the sample exactly, the text is unchanged and the assertion fails with the old serial. That at least shows the test is mis-set rather than passing silently. It assumes the sample folder's first file is the one that holds the inventory. I need to check that against the data directory, since Directory.GetFiles order is not guaranteed when there are several files.

Edge cases to watch are mostly XPath ones. Thermal sensors need both Unit and SensorName in the filter, and storm control needs both Type and PortName, or a match on the wrong row could pass by accident. The Text helper presumably returns the inner text of the first match. So the predicates must be specific enough that only one node qualifies.

No production code changes here. If any of these assertions fail against the current parser, that is a real parsing gap to fix separately, not something to loosen in the test.